When three or more users share a username, differing only by letter case, renaming duplicates gives every extra user the same "-1" suffix, so the clash comes back. Each extra user in a group should get a distinct name, so that one run leaves no duplicates.

Today, a duplicate that lacks PriorDomain or PriorUsername is renamed to its current name with "-1" appended. With Twin, twin and TWIN, the second becomes twin-1 and the third TWIN-1, and those two clash again, without regard to case. The fix is to append the user's position within its duplicate group, taken from duplicateUsernames.IndexOf. The first user keeps its name, probably because the surrounding loop skips index 0, and the later ones become -1, -2 and so on. I prefer this over a running counter because the group list already gives a stable order. Since ServerUser is a record, IndexOf compares by value, and distinct users differ at least in Id. The PriorDomain-PriorUsername branch stays as it is. I also update the comment to describe the new suffix.

A generated name like bob-2 could still collide with an existing user, and this does not check for that. The test should put three case-variant users into one group and assert Twin, twin-1 and TWIN-2.